The RDBH wrapper's result records, such as the overview entries, soft keys, item info, item attributes, group info and step info, cannot be compared by value. Two reads of the same data do not compare equal with ==, which forces callers and tests to compare field by field. These records should support value equality, so that identical reads compare equal and give consistent hash codes.

Today the overview test reads RdWaitOverView once and checks fields one at a time: the array length, overView[1].CommonName and ItemName. RdWaitOverView2 is handled the same way. Nothing checks that two reads of the same group return equal records, and that is probably because the struct types don't define == at all, or compare by reference if they are classes. The other test files point to the same need across many record types. These include RdItemAtr together with its nested CheckData, RdFlagDef, RdTrainName, RdUnitName, and the step info structs. So I'll give all of them value equality: operator ==, operator !=, Equals and a matching GetHashCode. I prefer this to a shared helper comparer, because callers already reach for ==, and a type that overrides Equals without GetHashCode is a trap.

The hard part is fields that are arrays or nested structs. Examples are RdItemAtr.CheckInf and the FlagDefinitions array in RdGroupInfo2. These must be compared element by element, not by reference. The hash has to agree with that comparison, which the item attribute test checks. Strings compare ordinally. In the overview test I'll read a second time inside the same RdbhSyncronization scope, into overViewAgain and softKeyAgain, and then assert that overView[1] equals overViewAgain[1] and softKey[0] equals softKeyAgain[0]. I'll do the same for RdOverView2. The existing field assertions stay, so the values themselves remain pinned.